After the application loads a folder, the pictures it has read stay locked. Renaming one straight away, which is the whole purpose of the tool, can fail because the file is still held open after its thumbnail and EXIF date were read. Loading a folder should leave no image file held open, so that each listed picture can be renamed right away. The existing behaviour must stay the same: one thumbnail per image, each with its date, and non-image files such as notes left out.

The EXIF reader's Uri constructor, which every path-based constructor ends in, calls BitmapFrame.Create on the Uri with DelayCreation and BitmapCacheOption.None. With no caching and delayed decoding, WPF keeps the file's stream open so it can read the metadata later. That handle lasts as long as the frame and its BitmapMetadata do. Since the metadata object is kept in _metadatos, the file stays locked after loading, and a rename fails.

I will read the whole file into a byte array with File.ReadAllBytes and give BitmapFrame.Create a MemoryStream over those bytes. The options stay the same. The handle is closed before the frame exists, and the frame only ever points at memory. Switching to BitmapCacheOption.OnLoad with the Uri would be the obvious alternative, but it decodes the whole image just to get metadata, and I don't fully trust WPF's Uri caching to release the file either. The byte copy states the intent plainly. The path comes from LocalPath when the Uri is absolute and from OriginalString otherwise, so relative Uris still work. A missing file now fails in ReadAllBytes rather than inside BitmapFrame.Create, but it still fails in the constructor, as the doc comment promises. I will update that comment to say the file is not held open.

The folder-loading test should cover this directly. After the window closes, it should move every loaded file to a new name. If any handle were still open, that move would throw. I also want one picture that is not a .jpg, named x.CR2, so the lock check covers more than one extension. For that, CarpetaConFotos needs to write a small JPEG for every name that does not end in .txt, and text only for .txt names. The expected count and names then become four, including x.CR2.